Saving settings and exceptions makes needless conversions. The packed exception data is turned into an array again before it is stored, and similar redundant calls sit in the main form. The goal is simpler code that saves and reads exceptions exactly as before.

In both the full settings save and SaveExceptions, I build a fresh StringCollection and fill it from Dataset.Pack(FormMain.exceptions) followed by ToArray(). StringCollection.AddRange takes a string array. If Pack already returns one, or is made to, the ToArray call only makes an extra copy. I drop it at both call sites and pass Pack's result straight to AddRange. I don't want to keep a list-to-array step at each caller when Pack can hand back the right shape itself. I still need to check Pack's return type in Dataset, because this only compiles if it is a string array.

I'm cleaning up the same kind of thing in the main form. The exceptions-in-effect check calls ToString() on what is probably already a string, and the folder-rename code assigns fileNoExt twice with the same value. A test should check that the exceptions saved to settings, and the "(null)" check, behave the same as before.